ProbarCFDIValido does nothing today and returns normally for any input, so an invalid CFDI 3.x document gets through unnoticed. It should check the document against the CFDI 3 schema and report failures, the same way ProbarCFDValido already does for CFD 2.2.

ProbarCFDIValido has an empty body. Its own doc comment says it performs no check and returns for any input. ProbarCFDValido, by contrast, hands the data to ProbarXMLValido together with the cfdv22.xsd schema. The gap is plain: the CFDI path never calls the shared validator. I want to mirror the CFD path rather than write a separate CFDI validator. I'll open the cfdv3.xsd resource embedded in the executing assembly as a stream, wrap it in a StreamReader, and pass it to ProbarXMLValido with the caller's TextReader. That keeps the error reporting the same for both formats. It needs System.Reflection for Assembly.

The resource name "AdaptadorCFD.Referencias.cfdv3.xsd" has to match the embedded file exactly. I still need to check that cfdv3.xsd is in the project as an embedded resource under Referencias. If it isn't, GetManifestResourceStream returns null and the StreamReader constructor throws, which would hide the real cause. The doc comment changes to describe the new behaviour. A test should show that a valid CFDI 3 document passes and a malformed one fails validation.